In DeepUninstall's move step, the source folder is deleted once every file has been copied. If that delete stops partway, say on a locked or read-only file, the source is left half-removed even though a full copy exists. A failed move should leave the source whole.

Right now the method copies every file from `from` to `to` and then calls Directory.Delete(from, true). A failed copy throws before the delete, so the source is untouched in that case. Directory.Delete is not atomic, though. If it hits a locked or read-only file, it has already removed some files and then throws, leaving a partial source. The comment's promise that "the source stays whole" does not hold there.

I'll catch the delete failure, walk every file under `to`, and copy it back to the matching relative path under `from`. I'll recreate directories as needed and skip files that still exist, since the locked ones remain. Then I rethrow so the caller still sees the failure. I prefer this to deleting file by file with my own rollback: the copy in `to` already holds every byte, so restoring from it is simple.

Edge cases: a file present in both places isn't overwritten, and a failed copy-back inside the catch would replace the original exception, which I'll note. A test should lock one file in the source, run the move, assert that it throws, and check that every source file is back with its original content.